The milk-bank transfer history page builds its inventory row templates from nested classes named sq, sr and ss. These names say nothing about what the classes hold, so the page is hard to follow and maintain. Give these template state classes descriptive names, as other pages do.

In MilkBankTransferHistoryPage, CreateFullInventoryItemTemplate and CreatePartialInventoryItemTemplate each create a DataTemplate from an instance of a nested class. The instance carries a parentValues array holding the page, and its LoadDataTemplate method builds the row. The nested classes are sq, sq.sr and sq.ss, and it is unclear what they mean. This is a pure rename with no change in behaviour: the outer class becomes InventoryItemTemplates, sr becomes FullInventoryItemTemplate, and ss becomes PartialInventoryItemTemplate. I keep the nesting and the parentValues field rather than flattening the classes, so the shape stays the same and only the names get clearer.

The classes are partial and split across files. The same rename has to go into the part that defines the full template's LoadDataTemplate grid and into the part that builds the three-column transfer-history row for ss. If any one part keeps the old name, the partials stop matching and the build fails. The other pages get the same treatment (tp, tw, xa and so on). No behavioural test is needed. A compile plus a check that both templates still render their rows is enough.